EthernetHost logs connection attempts and failures through helper calls that are not qualified, so they rely on those helpers being in scope implicitly. That fails once the communications classes are built and tested on their own. The host should build there and keep logging exactly as it does now.

Right now CreateConnection records "Creating {0} connection to {1}, port {2}" with AddEventForTesting before its Try. Any failure, including the time-out, goes to AddExceptionToEventLog(ex, True) and is then rethrown. The database save method also logs through AddExceptionToEventLog in its Catch, and it returns True either way. In VB these bare names only resolve if the class itself, a base class, a module or an imported type brings them into scope. The event helpers probably now live on EventUtils, so the bare calls no longer bind cleanly. I could add an Imports for the type, but naming EventUtils at each call makes it clear where they come from and avoids clashes with any other member of the same name.

Behaviour must not change. The message text, the True flag, the rethrow and the unconditional True return should all stay as they are. Other hosts such as SerialHost, RemoteHost and USBHost, and the new BaseHost, probably call the same helpers and still need a look. Tests should connect an EthernetHost to a local fake device over both TCP and UDP. They should also check that a failed connect still throws after it is logged, and that nothing in the logging path needs the full application running.